The main weapon's overheat gauge picks its heat rate from the wrong cooldown. It checks the cooling flag's enum value as though it were a cooldown timer id, so the faster-cooling rate doesn't match the real main-weapon overheat cooldown. The gauge should follow the weapon's actual cooling state.

Right now the per-frame update calls GameCondition.IsCoolTime with (int)EAvatar_Flag.Flag_CoolingMainWPN. That is an avatar flag cast to int and passed where a cooldown-timer index is expected. Unless the two enums happen to share a value, IsCoolTime is querying some unrelated timer. The result is that fMainWpnOverheat gets m_iUseCool or m_iUnuseCool based on the wrong state. I'll pass the timer id that belongs to the main weapon's overheat cooldown, GameCondition.Time_Wpn1Overheat.

I'm not keeping the flag cast and renumbering enums to make them line up. That would hide the category mismatch and could break other users of EAvatar_Flag. Whatever starts the overheat cooldown probably needs to set that same timer, and I still need to check that. The Time.deltaTime scaling stays as it is. A test should set the Wpn1 overheat cooldown active and confirm the gauge moves by deltaTime times m_iUseCool. With the cooldown inactive, it should move by deltaTime times m_iUnuseCool.